Starting a second simulation straight after the first one finishes is unreliable. The previous run's background progress reporting can still be winding down when the next run begins. The new start can then be skipped or overlap with that tail. Calling Run again should always start a fresh simulation once the previous one is fully finished. Run(true) should still block until the new run ends.

Run currently returns early when IsRunningSimulation is true. Otherwise it creates the SimulatorAsync if needed, sets running, calls Start, and with waitForEnd spins while IsRunningSimulation, pumping messages when on a WindowsFormsSynchronizationContext. The trouble is the gap between a run ending and its SimulatorAsync progress counter actually stopping. Depending on how IsRunningSimulation is derived (that still needs a look), a new Run in that window is either silently dropped or calls Start on a worker that hasn't settled.

I'll make the early return depend only on our own running flag, so that only a genuinely active run blocks a new one. Before setting running, I'll wait until simulatorAsync.IsRunning() goes false. Rather than duplicating the message-pumping loop, I'll pull it into a static WaitWhile taking a condition, and use it for both waits. Waiting is better than refusing here, because the tail is short and the caller clearly wants a run. Nothing else in Run's flow should change. I'm also dropping CorrectTextMap from this class. Callers that read it need checking, and the IDNameMap doc comment will point to where corrections live. In the data file, the placeholder comment and the unused using System go. A test should fire Run twice back to back and check that the second run really executes, with Run(true) returning only after it completes.